In distributed mode, a search on a model where no deadlock exists, such as two ordered semaphores, stops collecting cluster job results too early. Some results go unread, exit_code files stay behind, and the secondary search looks as if it is still running. Every job should be counted exactly once, and the run should end cleanly.

Today `factor` counts the distributed jobs still in flight. It is decremented when a job returns with reason 0, in the main loop and again in the final collection loop. Judging by the new comment, which says the slot "was freed when it ended", the end of a job is probably already counted elsewhere when it is first seen to finish. That would count each ended job off twice, so `factor` reaches zero while jobs are still unread. I am removing the reason-0 decrements so that each job is counted once, and updating the comment to say `factor` counts jobs not yet seen to end. I still need to confirm where that first decrement happens.

Two other things need fixing. On the early-return path, the jobs should be hard-removed and `secVagabStarted` reset. Once collection finishes, `secVagabStarted` must be set to false, or its window never closes. The test runs "twoSemOrdered" on sem1 and checks three things: there is no trail, no exit_code files remain, and `secVagabStarted` is false.